A Top-N report loses its ranking basis when the chosen basis column is also one of the query's selected columns. In that case the aggregation step has no basis keys and cannot rank correctly. Top-N needs to work whether or not the basis column is already selected.

In the loop over items, when an item has a ReportColumn, the code adds it to columnsReport only if that list does not already contain it. It sets topNBasisDsKey and topNBasisKey from Fields[0] only inside that same branch. So if the user picks a basis column that is already a query column, the keys are never recorded. The later aggregation step then works with whatever defaults those variables hold, probably empty or null, and ranks wrongly or not at all. The bug is that "don't add it twice" and "remember which field is the basis" are tied together when they are separate concerns.

My fix keeps the duplicate check for the append and moves the key assignment out of the inner if, still inside the null check on ReportColumn. I will also correct the comment, which currently describes the faulty behaviour. A test should cover a Top-N basis that is already a query column and check three things: the aggregation uses its DataSourceKey and Key, the column appears in columnsReport only once, and a basis that is not yet a query column still works as before.